Today, edits to Stitchwork.cfg made while the game is running do nothing until the game restarts, and that slows down tweaking settings. Reloading sprites in a room also misses objects the room spawns a moment after it loads, so those keep old art or colours. Config edits should apply live, and a full sprite reload should also reach objects that appear shortly after it.

The plugin's startup sets Instance, Logger and Config, built from base.Config, and it already keeps static watchers for audio, text and sprites. Nothing watches the config file itself, so a save made in an editor mid-session goes unnoticed. I want a config watcher built from base.Config next to Config and exposed as a static property like the others, so it can be found and stopped the same way. What it does when the file changes, most likely reload and re-apply settings, belongs in the watcher type, and that type needs writing. The places that run a full sprite reload also need checking so they call the new scheduling step.

For late-spawned objects, the scene passes T2DLoader.ReloadSpritesInScene and RecolourHandler.ApplyToScene only see what exists at that moment. Hooking every spawn would be invasive, so I'm choosing a coroutine on the plugin instance that runs both passes again after 0.5 s and after another 2 s. It uses WaitForSecondsRealtime so a paused game (timeScale 0) doesn't stall it. Reloads that come in a burst should not pile up coroutines, so scheduling stops any pending one first and the field is cleared when it finishes. If Instance is null it does nothing. A test should check that two quick schedules give only one set of deferred passes, and that an object spawned about a second after a reload gets the replacement sprite and recolour.